The SQL editor box recolors its entire text after every change, which becomes slow on long procedure bodies because each keystroke re-scans and repaints everything. Hosts want the option to have recoloring begin at the start of the line the caret is on, leaving the earlier text alone. Hosts also want one simple way to give the box an accessible name and description, so that screen readers can announce it properly.

Right now Colorize selects all the text, resets it to ForeColor, and then runs the word regex across the whole Text. It paints every keyword blue and afterwards restores the saved selection. Because of this the cost grows with the size of the document, not with the size of the edit. I'm adding a flag, exposed as MakeItColorfulFromTheCurrentPosition. When it is set, the reset and the scan begin at GetFirstCharIndexOfCurrentLine() rather than at 0. I select from that index through TextLength - from and use the Matches(Text, from) overload, so the Index values of the matches still refer to the full text and Select(word.Index, …) keeps working without any offset math. Starting at the beginning of the line avoids splitting a word the caret is inside.

There is a caveat. An edit that changes coloring earlier in the text is not handled in this mode. For example, a paste made before the caret line may still be uncolored. So the flag stays opt-in and defaults to false, which keeps the existing full-text behavior. I set the flag without calling Colorize(). This is unlike MakeITColorfull, because switching the flag alone changes nothing that is already visible.

A test should check two things. First, with the flag on, text before the caret line keeps its colors while keywords from that line onward are recolored. Second, with the flag off, the whole text is still colored. SetAccessibility is a small helper that copies the name into both AccessibleName and AccessibleDescription.